The Hybris token test currently asserts that a second expired token in the same process is not renewed and fails with 503. That encodes an accident of shared state as expected behaviour. The test should check only that an invalid token is renewed and the call retried.

Right now Invalid_token_is_renewed_once_then_ends_in_503 sets Token.HybrisToken to "expired-1" and expects GetQuotes("PRJ-1001") to still return two quotes. It then sets "expired-2" and expects a HybrisException with ErrorCode 503. Its own comment says why: the renewal count is static and never reset. So the second half depends on how many renewals already happened earlier in the process. That makes it sensitive to test order, and it treats the never-reset counter as intended. I don't want a test that pins that down. Fixing the counter belongs in the service and still needs a separate look.

I'm keeping the first half, which is the behaviour we actually want. After the call succeeds with two quotes, I add one assertion that Token.HybrisToken is no longer "expired-1". That proves the renewal actually replaced the token and didn't just get lucky on the retry. I'm also renaming the test to say it is renewed and retried. I'm not adding a check for 503 after repeated failures, because that would bring the shared counter straight back into the test.